The BLL query managers no longer build against the regenerated DAL. In the typed view's field index enum, QryDanhSachChungFieldIndex, the status column is now called TrangThai. Yet the fetch-by-field methods in this manager still filter on QryDanhSachChungFieldIndex.STATUS. They also import PRIRAVIA.DAL.CollectionClasses, which the adapter-based DAL does not seem to provide any more. The goal is for every "fetch by X with status" method to filter on the status column under its current name, and for this file to compile again. Method signatures and behaviour must stay the same for callers.

Each method in this manager follows the same pattern. It creates a RelationPredicateBucket, adds a predicate comparing one chosen field of QryDanhSachChungFieldIndex to the caller's value, and adds a second predicate comparing the status field to bStatus. It then calls FetchTypedView on the adapter, passing iTop and the sorter. The key fields vary: NgayHetHan2, NoiCap2, GhiChu2, GiayChungNhanId, LoaiGiayChungNhanId, DotCapGiayId, TinhTrangGiayChungNhan, CoInMaVach, MaVach, AnhMaVach and SoHieuGiayChungNhan. The status predicate is identical in all of them and points at QryDanhSachChungFieldIndex.STATUS.

The build fails because the status column is now exposed as TrangThai. The sibling managers make this clear, and each used a different stale spelling: one used Status, another used daActive, and the QryNguoiGiayChungNhan manager used STATUS on its own enum. All of them move to TrangThai. So the fix here is a rename of the enum member inside each status predicate. The compared value, the comparison operator and the rest of the fetch call stay exactly as they are.

I considered two alternatives and rejected both. One is adding an alias such as STATUS back into the generated enum. That would be overwritten on the next regeneration and would leave several names for one column. The other is pulling the status predicate into a shared helper. That is a reasonable refactor, but it is wider than needed, and these methods look templated from a common pattern, so I keep each method's shape unchanged. The using directive for PRIRAVIA.DAL.CollectionClasses goes as well. The sibling files drop it, and the other files in this set also drop DAL.EntityHelpers and the BLL CollectionClasses, EntityClasses and HelperClasses imports. I'm inferring that the namespace no longer exists, or is at least unused; I should confirm nothing in this file still depends on it before removing it.

The main edge case is type compatibility. bStatus is compared with Equal against TrangThai, so I still need to check the column's type in the view. If the regeneration changed it from a bool to a numeric or string flag, the comparison would compile but match nothing. Any other method in this file that references STATUS, for example SelectAll overloads or a Delete or Update by status, must be renamed too, and a search for STATUS should turn them up. Outside this file, the other managers are already being updated. The UI layer and any hand-written code that reads the STATUS column from the typed view still needs a look, because its member name probably changed the same way.

The database side should stay the same. The field index maps to whatever column the view exposes. If the view itself was altered to rename the column, the generated mapping already reflects that. I'm not changing any query shape, only which enum member identifies the column.

For testing, I want a fetch through one or two of these methods against a view with rows of both status values. It should show that only rows matching bStatus come back, that iTop still caps the result, and that the sorter is still applied. A plain compile of the BLL project also catches any leftover STATUS or CollectionClasses reference across the regenerated managers.